A reference that has already been invoiced ("FACTURA GENERADA") can still go through the invoicing flow again, which creates a second invoice for the same payment. The flow should refuse an already-invoiced reference in the same way it refuses one still "EN PROCESO".

Right now the guard only blocks when transaction.strTransaccionProcesada equals "EN PROCESO", compared case-insensitively via ToUpper. It lets a null value through. It also lets through any other value, "FACTURA GENERADA" included. The comment even says so. So a retry or a repeated request for a reference that finished invoicing goes back into the body, saves the status again and issues another invoice. The lock only prevents overlap between concurrent calls, not a repeat after the first call completes.

I'll extend the same condition so that "FACTURA GENERADA" falls into the refused branch. Whatever that branch throws is then what callers see for an invoiced reference too. A separate check would mean a second refusal path, and the existing one is already what callers expect for a locked reference. Null and other statuses still proceed. A transaction left "EN PROCESO" after a failed generation stays blocked as before.

Tests should cover:
- null proceeds
- "EN PROCESO" is refused
- "FACTURA GENERADA" in any case is refused
- an unrelated status proceeds

I'll also update the comment to match.